When File > Open is chosen while a company has several windows open, such as the home page, the calendar, the masters and reports galleries and a report, closing the company should not confront the user with the same question over and over. Each question should be asked once. After that the company should be closed and the start screen should appear. The current test only covers File > Open with nothing else open, so it would miss a repeated prompt in this busier case, which is what users actually run into.

The shell test for File > Open today shows MDIMain and clicks the menu entry straight away. It answers Yes to every dialog and then checks three things: the main form is disposed, the company collection is empty, and StartUpWizard.NextScreen.Handler is "frmPickATask". With no child windows open, a prompt that appears once per child can never show up, so the test stays green even if closing a busy session asks each question again for every window. The cause probably sits in how the close request reaches each MDI child. That path still needs a look alongside this test.

I want the test to reach the crowded state the way a user does. MoneyToolBar_ButtonClick with "Home" opens the home page. Invoking xpCommonTasks_ItemClick on the task item tagged "Calendar" opens the calendar. Alt+M opens the masters gallery. OpenGalleryEntry through Alt+R opens the DayBook report. Before going further, the test asserts five MDI children, so a missing window fails loudly instead of quietly weakening the test. The dialog callback answers Yes and records each distinct dialog form it sees. After File > Open, the test pumps messages and asserts exactly two distinct dialogs. Because the list skips forms already recorded, a re-shown instance counts once, but a fresh prompt per window would push the count up. The existing disposal, empty-company and start-screen checks stay as they are.

I call Answering through ScreenDriving explicitly. Alongside this, the private Raise helper in PayrollCreateNewTests is removed. That class now calls PayrollMoreTests.Raise, which becomes Friend, so there is one shared copy of the reflection helper. The test is renamed to say what it now pins down.